In vehicle statistics, the fuel consumption trend comes out too high. It counts the fill-up made at the starting odometer reading, although no distance has been driven on it yet. Separately, the price trend series does not carry the "price per unit" label (for example "Preis pro l") that the chart's Y title gets. Both should be correct so charts and exports read properly.

In the price trend, `_sCol` is built with `Name = mReturn.YTitle`. That object initializer runs before `mReturn.YTitle` is set from `Resources.ReportsPricePer` and `mObject.UsageUnit`, so the series probably gets an empty or leftover title. I'll drop the name from the initializer and set `_sCol.Name` right after YTitle is assigned inside the `mObject != null` block. When there is no object, the name stays unset, which seems acceptable because no data is produced then. A test should check that the series name equals "Preis pro l" for a car whose unit is "l".

In the usage trend, the loop adds every entry's `ObjectAmount` to `amountSum`, including the entry whose `ObjectValue` equals `bezugsbeginn`. That amount fills the tank at the reference point and wasn't consumed over the distance being measured. So I'll skip adding the amount when the value equals `bezugsbeginn`, while still computing `value_bezugsbeginn` as before. Any other entry logged at exactly that reading would also be skipped, which matches the same logic. The test should use equal fills, 40 litres every 800 km, and expect 5 per 100 km in both months.